A resource's licence reaction is tied to a per-listener subscription that only reports a global licensed/unlicensed flag. It does not say whether this particular resource is covered. Alerts raised from a resource's pipeline go to entities picked from the resource's allocations, not to the job that raised them. We want each resource to follow the cluster-wide licence broadcast and work out its own licensed state from it. The listener should hear when that allocation flips. Alerts should land on the event stream of the calling pipeline job, so job watchers see them.

Today ProcessLicenseEventsAsync iterates licenseListener.SubscribeAsync and copies licenseEvent.IsLicensed straight into IsLicensed. On a flip it calls Controller.OnLicenseChangedAsync with the context's token. That flag is not resource-specific, so two resources under the same licence always move together, even when only one is covered. CreateAlertDispatcher builds a dictionary from Resource.Allocations, mapping each key to its entity ids. It hands that and GrainFactory to PipelineAlertDispatcher, so alerts are routed by allocation rather than by the job that produced them.

I want to consume the licence broadcast directly. I'll get it from GrainBase.GetStream with a BroadcastStreamId under Constants.LicenseNamespace and Guid.Empty, because there is one licence for the cluster. Other event kinds may travel on that stream, so anything that is not a LicenseUpdatedEvent should be skipped rather than treated as a change. For an update, I derive this resource's state from the license it carries, matched on Resource.Id. The license or its entity list may be missing, and in that case the resource counts as unlicensed. The existing flip detection stays as it is: IsLicensed starts false, so an unlicensed first update does nothing and a licensed one counts as a change. On a flip I notify licenseListener.LicenseAllocationChangedAsync(IsLicensed) instead of the controller. The listener is the party that needs to know its allocation changed. The try/catch around the call stays, so one failing callback doesn't end the loop.

For alerts, I pass PipelineAlertDispatcher a factory that maps a job id to that job's PipelineJobEvent broadcast stream under Constants.PipelineEventNamespace. That removes the allocation dictionary and the GrainFactory dependency. PipelineAlertDispatcher's constructor has to change to match. ILicenseListener needs LicenseAllocationChangedAsync, and probably loses its SubscribeAsync. Whoever publishes LicenseUpdatedEvent on the licence namespace needs a look too. The controller's OnLicenseChangedAsync may become unused.

Tests should cover several cases:
- A licence update that includes the resource flips IsLicensed and calls the listener once with true.
- A repeat update with the same outcome calls nothing.
- An update that drops the resource calls the listener with false.
- Non-update events and a null license are ignored or read as unlicensed.
- A throwing listener does not stop later events.
- An alert dispatched for a job id reaches that job's pipeline event stream.